When a script run comes in through the integration API in a state such as FinishedSuccessfully, Running or Stopped, reading it back or exporting it fails with an out-of-range error. Every state an import can store should map back to the same integration state, so a run round-trips unchanged.

The conversion from ScriptExecutionState to IntegrationScriptExecutionState is a switch expression. It handles Incomplete, Sent and Executing, and anything else falls to the default arm, which throws ArgumentOutOfRangeException with "Unknown ScriptExecutionState value". An imported run is probably stored in the state it arrived with, like FinishedSuccessfully. So converting it back for the integration side throws instead of returning that state. I'll give Waiting, WaitingForLogin, Running, WaitingForStop, FinishedWithError, FinishedSuccessfully and Stopped each a direct arm to the integration state of the same name. I'll keep the throwing default so a future enum value still fails loudly rather than being mapped silently. I also need to check that the reverse mapping used on import treats the same set of states the same way.

A test should import a run with State FinishedSuccessfully through ScriptExecutionIntegrationService against PostgreSQL, then read or export it. It should assert that the same state comes back and nothing throws, ideally along with its output file's CSV.